The full-screen slide-in/slide-out animator component is being renamed from FullScreenPopupOpenAnimator to FullScreenPanelOpenAnimator. This popup and many others still reference the old name, so they will not compile. Every close path should keep animating out before the popup closes.

Right now this popup's close button plays the click sound and then checks for a FullScreenPopupOpenAnimator on the game object. If one is there, it starts ClosePopupRoutine, which waits on MoveOutFullScreen before closing. With the component renamed to FullScreenPanelOpenAnimator, those references no longer resolve. Both places in this file, the GetComponent call inside the routine and the null check in the button handler, need the new type name. Nothing else in the logic changes: the slide-out stays optional and the popup still closes without it.

The same ClosePopupRoutine pattern appears in many other popups, and each one needs the same swap. While I am in those files I am also dropping using directives that are probably unused, and one file switches to a static using for lcs_club. That one is worth checking against where lcs_club actually lives. Leaving a type alias for the old name would also compile, but it would keep the misleading "popup" name around. Prefabs should bind to the component by script GUID rather than class name, so they probably keep working, but I still need to check the script file rename. A test should confirm that a popup carrying the animator waits for MoveOutFullScreen before closing, and that a popup without it closes at once.